The typed-command test today stops in the main menu, after the name is entered and the game-mode dialog opens. It should keep going: start a game, get through the intro into the village, and confirm the first character dialog appears there without errors. Otherwise a break in that path goes unnoticed.

Right now TypedCommandsDriveTheGameFromTheStart feeds three commands, "type Name Ann", "click btOk" and "look". It then checks for the game-mode dialog, the welcome label, the mainmenu scene, the player and zero errors. I want the script to carry on with "click btOk", "click btPlay", "look", "click btSkip" and "look". The assertions should follow each step: "Scene: mainmenu", then "Scene: intro", then "Scene: village", with "Dialogs: DialogChar1" and "Active scene: village" at the end. "Players: Ann" and "Errors logged: 0" stay.

This depends on the command runner. A click on a button covered by an open modal now reports which dialog is in front instead of quietly pressing it. So the order of clicks has to be one a real player could make; a blocked click would print the dialog it is behind and stop the test from reaching the intro. The runner also stops reading once the game quits, which does not matter here. Checking for output with Assert.Contains keeps the test loose about extra lines. I still need to confirm that the scene-change lines use exactly the "Scene: " prefix.